Two problems show up when node loads are spread along lines. On closed lines, tributary lengths land on the wrong nodes because the wrong copy of the repeated start node is dropped. When the line's nodes cannot be chained into one continuous order, the ordering loop never ends and the solver hangs. Closed lines should get correct per-node lengths, and broken chains should not freeze the run.

For a closed line, `nodes_on_line` repeats its first node at the end, and the code drops it with `Remove(nodes_on_line.Last())`. Assuming this is a `List`, `Remove` deletes the first matching value, and because the first and last entries are the same node, it deletes the one at index 0, not the trailing duplicate. The list then starts at the second node and ends at the first, which is probably out of step with the order `GetLenghtLineParts` and `GetLenghtSberna` use, so each length goes to the neighbouring node. Removing by position with `RemoveAt(Count - 1)` drops exactly the trailing entry and keeps the original order. A test on a closed line with unequal segment lengths should check that each node gets the tributary length next to it.

The ordering loop keeps going while `nodes_in_order.Count != nodes_sousedi_and_elem_line.Count`. If no entry in the dictionary continues from the current last node, for example on a gap or a branch, the `foreach` adds nothing and the `while` spins forever. I record the count before each pass and break when a pass adds no node. The result then stays partial. What callers do with a short list, including the step that repeats the first two nodes, still needs a look. A test with a non-contiguous line should show that the method returns instead of hanging.